The friend search screen no longer fits the reworked user model and network layer. Search results still read the old other-user type and its introduction field, and sending a friend request still goes through the old path. The result dialog should show the found user's name and description. Choosing yes should send a friend request for that user's id. When a request cannot be sent, closing the notice should return to the previous menu.

Today `onSearchUser` takes the first entry of `gv.Instance.OtherUserList` as an `OtherUser` and shows its `Name` and `Introduction` in a yes/no box. On yes it calls `onClick_FriendRequest(user)`. The "cannot send request" notice is wired to `onClickError`. The rest of the project is moving to the new data types and request helpers, as the mission screens are doing. The other-user entry is now `gv.OtherUser`, with `Description` and `UserId`, so this screen has to follow. I am sending the request straight from the dialog with `RequestFriendRequest.send(new RequestFriendListener(this), user.UserId)`. That way I don't route a whole user object through `onClick_FriendRequest`, which probably still expects the old type. The error notice gets an inline delegate that calls `MenuController.Instance.back()`, so closing it leads back without `onClickError`. Whether `onClickError` and `onClick_FriendRequest` are still used anywhere needs a look before I drop or keep them.

The dialog still reads index 0 without a count check, as it does now. That is worth a look if an empty search result can reach this callback. A test should check three things. Yes sends a friend request carrying the found user's `UserId`. No only closes the box. Dismissing the "not send request" notice leaves this menu through the menu controller's back.